GetAttr on XElement accepts a DefaultValue argument but ignores it. A missing attribute always yields an empty string. Callers that pass a fallback, such as a project read from a string for rendering, silently get "" instead of their intended default. A missing attribute should return the given default.

The extension method GetAttr(Element, AttrName, DefaultValue) looks up the attribute and, when Element.Attribute returns null, hands back "". A comment even admits that DefaultValue is unused, and the doc comment promises an empty string. So any caller that relies on a non-empty fallback sees an empty value and probably has to special-case it downstream. The fix is to return DefaultValue in the null branch and keep returning a.Value otherwise.

I'll also correct the returns doc and drop the stale comment. An attribute that is present but has an empty value must still return "", not the default, because only absence triggers the fallback. A null DefaultValue now flows through as null. Callers that passed something other than "" and quietly depended on getting "" need a look, since their behaviour changes. A test should pin all three cases: missing attribute gives the default, present gives its value, and present-but-empty gives "".